The UI test code has readability problems. Some locals have meaningless one-letter names, and a lambda parameter shadows an outer variable. A local is capitalised against our naming convention, and a password hash is hard-coded as a literal. I want these tests clearer and consistent with our naming style, with no change in behaviour.

In the AnbauAktionPageTests case that types quantities for two scanned codes, `Anbau.Zeile` returns the row index of each code on the "MVXScan" screen. The results sit in `a` and `b`, which then feed the `type Entry1`, `type Entry1#2` and second `type Entry1` commands. The names don't say that these are rows, or which code each belongs to. I'm renaming them `zeile0` and `zeile1` to match `codes[0]` and `codes[1]`. The values and the order of commands stay the same, so the test drives the UI exactly as before.

The same cleanup goes through other test files. In `Aufklappen`, the lambda parameter `i` shadows the outer `i`, so it becomes `k`. The local `DB` becomes `db`. The literal hash in ErsterStartTests is replaced with the shared `Menü.Md5Geheim`, so the value is defined in one place. No new test is needed. The existing tests should still pass unchanged, which confirms the refactor.